Game-state checks and transitions across the game code use raw integers such as 21, 22, 20, 1 and 26. Readers cannot tell which screen or phase a number means without cross-referencing comments, and a mistyped number compiles silently. Every state comparison and switch should refer to a meaningfully named state.

In this file, the Animahjong tile-touch handler only accepts input when gameState equals 21. The win check fires when the tile count reaches zero during state 21, or when animahjong_winLevel is set, and then calls switchGameState(22). Nothing at those sites says that 21 is the ongoing level and 22 is the level-won screen. Elsewhere, only trailing comments like "Animahjong ongoing level" carry that meaning. I'll replace the literals with named constants: GAMESTATE_ANIMAHJONG_PLAY and GAMESTATE_ANIMAHJONG_LEVEL_WON here, plus the intro, summary, menu, zoo and main-game states in the other files.

I'm keeping these as constants compared against the existing int gameState rather than switching to an enum. The code passes levelOutcome through switchGameState, and levelOutcome is sometimes set to a state value. A `switch (gameState)` still has bare case labels like 0 and 2, so a type change would ripple widely. Each constant must carry exactly its old value, so behaviour is unchanged. The operator grouping in the win condition has to stay exactly as it is. A test should check that each named constant equals the number it replaces, and that Animahjong play → won → summary transitions still occur. Leftover literals, such as `foundState = 21`, probably still need a look.